The game controller script, oyunKontrol, is hard to read because its local variables have throwaway names. The nextpeer manager lookup is held in something called goS in every end-of-game and pause path. The PlayerPrefs counters for the online run total and the early/late tutorial hints are read into names that just mean "temporary variable". Anyone tracing the online or cash-play flow has to keep decoding what each local holds. I'd like these locals to say what they hold. Gameplay, saved keys and scene flow must not change at all.

In oyunKontrol, the pause and focus-loss handlers and the success and failure branches for online play all start the same way. They call GameObject.Find("nextpeerManager") and store the result in a local named goS. They then read cashPlayAktif from its nextpeerKurulum component to choose between forfeiting through Cashplay, calling oyunBitis on the cashPlayManager, or calling bolumGecis on the nextpeer component. Elsewhere, PlayerPrefs values are read into locals with generic names. The "onlineToplam" count is held in geciciDegisken in two scoring methods. The tutorial counters are held in geciciDegiskenErken and geciciDegiskenGec after a successful run, and in geciciTutorial in tutorialErkenBasildi and tutorialGecBasildi. None of these names says what the value is, so you have to read the Find argument or the PlayerPrefs key to know.

The fix is to rename each local after the thing it holds. The nextpeer manager object becomes nextpeer. The online run counter takes the same name as its key, onlineToplam. The per-run tutorial counters become tutorialErken and tutorialGec. In the two button handlers, the value read is a count of hint dismissals and successful finishes, so tutorialSayisi fits there. Related scripts in the project get the same treatment with descriptive names: star counts in levelButon, the parsed level number in levelButonClick, the airborne-wheel streak in RearWheelDrive, and the region event key in menuKontrol. This file should stay consistent with them.

The repeated Find-and-branch block suggests a bigger refactor. I could cache the nextpeer component in a field or pull the cash-play/nextpeer branch into one helper. I am not doing that here. It would change when the lookup happens, and it would change how a missing "nextpeerManager" object behaves. The point of this pass is readability with identical behavior, so every call site keeps its own Find call and its own branching exactly as now.

The main risk is name collisions. Each goS was declared in its own block: the pause handler, the focus handler, and the separate if/else arms of the online result code. So giving every one the name nextpeer reuses the name in sibling scopes, which C# allows. I still need to check that the class has no field named nextpeer, onlineToplam, tutorialErken, tutorialGec or tutorialSayisi. C# would accept a local that shadows a field, but it would be confusing. The PlayerPrefs key strings stay the same even where a local now shares its spelling, so saved data carries over untouched. The odd pattern of passing tutorialErken+=1 as the SetInt argument still stores the incremented value, because += yields the new value. I leave it as it is.

Nothing outside these method bodies refers to the renamed locals, so no other file needs edits for this script. The string literals passed to GameObject.Find and PlayerPrefs must stay character-for-character the same, and I should double-check each one as I go.

Verification is mostly a compile check, plus a quick play-through of the affected paths. Finish an online run through both success and failure, and confirm "onlineToplam" still increments and then resets to 0 after the tournament. Pause the app mid-online-game and confirm it still returns to "menu" when cash play is inactive. Dismiss the early and late tutorial hints and confirm their counters still go up by one per press and per successful finish.